The toys bar in the character-writing step slides to the wrong place when it is shown or hidden. It should land at its intended resting position and drop out of view below it, regardless of screen size, canvas scaling or where its parent sits.

ShowUI and HideUI tween ToysUI_RectTransform with DOMove, which works in world space. The targets are _showUIPos and _showUIPos minus 800 along Vector3.up. An 800-unit offset only makes sense in the bar's own UI units, so _showUIPos is probably a local-space position. I still need to check where it is captured. Feeding a local value into a world-space move puts the bar wherever that number happens to fall in world space. On a scaled canvas, or under an offset parent, that is off target and changes with resolution. The hide offset shrinks or grows with the canvas scale in the same way.

Switching both calls to DOLocalMove keeps the target and offset in the same space. It also leaves the easing, the one-second hide delay, the DOKill and the SetLink as they are. Converting _showUIPos to world space instead would still leave the 800 offset scaled wrongly, so I prefer the local move. If _showUIPos turns out to be captured from position and not localPosition, it has to change to match. A test should check that the bar ends exactly at _showUIPos after showing, and 800 units below it after hiding, at more than one canvas scale.